The remote client tests only ever build a plain, non-secure KrakenRemoteClient. Nothing checks that a client created in secure mode actually opens its subscription connection over TLS instead of falling back to a plain socket. I want a test that pins this down, so a regression that silently sends traffic unencrypted gets caught.

Today the test helper CreateClient always constructs the client with the second constructor argument hard-coded to false. Every test therefore exercises the plain path, and the secure flag has no coverage at all. I don't want to stand up a real TLS server with certificates just to prove the client tries TLS. A raw TcpListener on loopback port 0 is enough: accept one connection and read the first byte. A TLS ClientHello starts with a handshake record type of 0x16, while a plain websocket upgrade starts with "GET". That byte alone tells the two paths apart, and no handshake ever has to complete.

The helper gains an optional secure parameter that defaults to false and is passed straight to the constructor, so existing callers keep their current behaviour. In the new test I connect, then use TickUntil until the read task completes. I assert that it did complete, so a timeout fails clearly rather than hanging on Result, and that the byte equals 0x16. Afterwards I disconnect. The listener is stopped in a finally block so a failed assertion doesn't leak the socket. The accepted client is disposed inside the task once the byte has been read.